The fatigue assessment screens call shared helpers in the Csrs.Common utility class that do not exist today, so they cannot build. The helpers are running work under the progress bar and then continuing, looking up an application resource by key, and dropping a cached application resource so it is rebuilt.

The static helper class in Csrs.Common only has display-name lookups such as GetDisplayName and a fallback to the property name. The fatigue assessment view model and its pieces call three more helpers on it. One runs work behind the progress bar and then continues. One fetches an application resource by key. One forces a resource to be recreated. Since none of these exist, those callers fail. I keep each helper thin. ExecuteAsync hands straight to IProgressbar.SetIndeterminateProgress with a null cancel, which matches how the new progress-bar extension forms delegate. FindResource uses TryFindResource, so a missing key gives null instead of throwing.

RefreshElementStatus removes the key from Application.Current.Resources so the next lookup builds it again. Both resource helpers use null-conditional access, so with no running Application (unit tests, design time) they return null or do nothing. Removing a key that is not present is harmless. A test should check that FindResource returns null for an absent key. It should also check that after RefreshElementStatus the key is gone from the resources.